On machines set to a decimal-comma locale such as German, instruments created from CQG (and other providers) store their price increment as "0,25" rather than "0.25". Price increments should always be written with a decimal point, whatever the user's regional settings, so they parse and display consistently.

In CQGInstrumentManager, building the BaseInstrument sets PriceIncrements from providerInstrumentVm.TickSize.ToString() with no format provider, so it follows the current culture. Under de-DE a tick of 0.25 becomes "0,25". Whatever later reads PriceIncrements probably expects a point, and the stored value also depends on whose machine created the instrument. The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I prefer this to changing the thread culture or parsing leniently on read, because it fixes the value where it is produced and keeps the change to one call.

The same bare ToString appears in HyperliquidInstrumentManager and in several spots in ProviderInstrumentMapper, including the fallback that uses TickSize when PriceIncrements is blank. All of these need the same treatment. A test should switch CurrentCulture to de-DE, build instruments from a few providers, assert "0.01", "0.001" and "0.25", and restore the culture in a finally block.